The event battle scene does nothing. Both its entry points, NextStage and Next, throw "not implemented", so no enemies are ever set and a won or lost event battle crashes instead of finishing. The event battle should fight the first wave of the player's current stage. When it ends, it should open the event result popup, which pays its box and then returns to the stage screen.

Today EventStageMgr derives directly from BattleMgr. NextStage and Next are stubs that throw. Nothing chooses the enemies, and nothing shows the result. Raid, tower and the new dungeon scene have the same gap, and they now share ContentBattleMgr. That class runs the phase chain (ready, walk, set enemies and fight, win), places the enemies from a virtual GetEnemy, and provides Next, which fades out and loads the Stage scene. So I switch the base class, drop my own Next (EventResultMgr keeps calling Next, now the inherited one), and override GetEnemy.

For the enemies I take the player's full stage from GetStageFull and read wave 0 from the table. GetStageEnemyCount sizes the array, and GetStageEnemy fills it slot by slot. SetEnemy already clamps to the number of enemy slots, so a long wave cannot overrun them. A wave with zero enemies would give an empty array, and it still needs a look how the battle handles that.

NextStage runs by name on a win or a loss, and it simply shows EventResultMgr. A test should check that the enemies match wave 0 of the current stage. It should also check that the popup opens after both a win and a loss, and that closing it returns to Stage.